The Tick List window drops live trades that the list should show. Once the window has been filled with the scrip's ticks for the day, any broadcast trade stamped at or before the last of those ticks is thrown away. Ticks carry whole-second times, so a genuine new trade in the same second as the last stored one silently goes missing. Every live trade that arrives after the list is filled should appear.

When a broadcast comes in for the scrip open in objTickList, MainMDI's handler looks up the day's ticks for that token in g_ChatScripDetail. It parses the last one's mDateTime with "hh:mm:ss tt", and exits if the broadcast's time of day is less than or equal to it. The idea is that such a tick must already be in the list. That holds only if times are unique. At second resolution, a fresh trade in the same second as the last stored tick fails the check and is dropped. So would any broadcast that arrives slightly out of order. The comparison cannot tell "already listed" apart from "same second, new trade", so tightening it does not help. I am removing the check, and each broadcast is inserted at index 1 as before.

Overlap with a trade that arrives while the day's ticks are still being fetched probably needs its own handling, and that still needs a look. The test keeps that case: the 09:15:02 trade sent while the ticks are asked for must not be listed twice. The later 09:16:00 trade must come on top. Reopening must list the kept ticks. The test no longer re-sends 09:15:02 after the list is filled, because such a trade now counts as a real new tick and is listed.